A downloaded cloud session only ever lives as an in-memory object on the connection. The project never stores it, so nothing downstream can read it the way the application reads a measurement document. We need a way to turn a downloaded (or file-read) session into a stored measurement document of a project. Its octave, third-octave and single measures become the document's measures, and each measure's time history is stored as a time series. The cloud download test should then check the stored data as the building tree would consume it, not the raw in-memory session.

Today the cloud test downloads a session through NoiseStudioConnection.DownloadMisura, waits for it, and then reads the time history straight off nsc.Misurazioni[key] with GetTimeHistory("LAEQ_A_1000"). That proves the download parses. It does not prove the session can become a project document, which is what BuildingTreeVM.ParsingMeasure is meant to do with it. I'm adding a TimeSerie.LoadDl5 that builds a Document and stores it. The document holds the octave measure docs plus one MeasureDoc per single-measure config entry, with cloud session, workspace and label filled in. LoadDl5 then appends each measure's timestamps and values into a time series keyed by document id and measure id.

The test should go through the same path: load the downloaded session into a project, then read the series back with TimeSerie.GetTimeHistoryByDocId4 for "LAEQ_A_1000". The existing value and timestamp assertions stay unchanged. That pins down that storage keeps all four points, including the gap of an hour in the middle, and that single-level values survive as one-element arrays. Asserting on the in-memory object instead would leave the storage step untested.

The catch is that TimeSerie writes into a process-wide DatabaseFolder. The fixture has to point it at a Database subfolder of its temporary DataFolder after the app starts, so the test does not touch the real database. The fixture must also save the previous value at construction and restore it on Dispose, before the folder is deleted. Because it is static state, I'm putting CloudTests in a "TimeSerie.DatabaseFolder" collection so it cannot run in parallel with other tests that use it. Those other classes probably need to join the same collection, which still needs a look. A null singleMeasures is handled by falling back to an empty list, so sessions with only octave data still load.